The shared web request result's error code enumeration has been settled on two clearly named values, one for success and one for failure. Each consumer, though, still refers to its own older member names (eNone, eOther and so on in the Pepper requests), so this code no longer agrees with the type it depends on and won't build. Every success and failure check in the Pepper requests should use the agreed names, keep the same decisions it makes today, and leave these callers consistent with the Atreemo, StockNet and Drinks Exchange ones.

Right now cPepperRequests checks cWebRequestResult.m_eErrorCode against eNumErrorCodes.eNone to decide that a call worked. That covers posting an order, posting a transaction, reading and setting orderingEnabled and busyness, posting credits, and fetching the avatar. It compares against eOther in two spots that treat a result as a failure: the response logger, which only writes the body of a .jpg reply when the request failed, and the order decoding loop, which sets m_szError and m_bError on the order. DoPepperGetRequest also builds an eOther result itself, carrying "No URL Set", when no URL is configured.

The trouble is that the members these lines name are no longer the ones the enumeration is meant to offer. The other consumers each called the same two outcomes something different: Atreemo used eNone and eRequest, StockNet used ecNone and ecError, and Drinks Exchange used Error and OK. The enumeration is being reduced to eNoError and eError, and every caller has to move with it. In this file that means eNone becomes eNoError, and eOther becomes eError. I'm not introducing any new branching. Each equality or inequality test keeps its direction, so the order reply, the transaction reply, the settings reads and writes, the credits reply and the avatar fetch still parse or fail on exactly the same condition.

I could add a compatibility alias in the enum so the old names keep compiling. I'd rather not. Leaving eNone and eOther in place as synonyms would keep the naming split going, which is the very thing being fixed. Changing the call sites directly is mechanical, and the compiler will catch any I miss.

The edge case worth thinking through is what eError now covers. If the old enumeration had failure kinds besides eOther, such as the eRequest value Atreemo used for a missing token, they probably fold into eError now. In that case the .jpg logging branch and the order decode failure branch, which test for equality with eError rather than inequality with eNoError, would fire on a somewhat wider set of results than before. I should check the enum's final definition to confirm there are only two members. If there are, "= eError" and "<> eNoError" mean the same thing, and the difference in style between those checks stops mattering. The avatar path is separate: it still needs both eNoError and an HTTP 200 before it fills in the photo. Any other status with no error code still gives back an empty URL and no bytes.

Beyond this file, the enum definition and every other consumer need the same renaming. That includes the Atreemo, StockNet and Drinks Exchange classes, and probably other request wrappers I should search for. A few comments here still talk about eOther as the failure code, in the image logging note, the no-URL note and the order decoding note. They deserve a look so they stop naming a member that no longer exists.

For tests, the first thing to establish is that the solution builds with no leftover references to the old names. After that, I want DoPepperGetRequest with no URL configured to return eError with "No URL Set". A successful order or transaction post should still reach the JSON parsing branch. A failed transaction post should still set m_bError with the text produced by GetJsonError. A failed .jpg request should log the reply body, while a successful one logs the image placeholder. Finally, an order fetch that comes back as eError should mark that order with the request's error text.